The console has three robustness problems. It can throw when a mailslot message arrives while the window is closing or not yet ready. It can crash restoring the previous scroll position after a log reload leaves fewer rows than before. And a UNC network path given as the file path gets mangled into a local-looking path. Each should be handled gracefully, and UNC paths should keep working.

The mailslot polling loop runs on a background thread and calls BeginInvoke to pass "CanRefreshFile" messages to HandleCanRefreshFile. If the form's handle is not yet created or is already destroyed, BeginInvoke throws InvalidOperationException on that thread. Dropping the message is fine because the form can't act on it anyway, so I'll catch that one exception type. I won't add a handle check beforehand, because the handle can still go away between the check and the call. After a reload, grid.RowCount is set from m_Log.NumRows, and m_iPrevTopRow is then written to FirstDisplayedScrollingRowIndex. If the log shrank, that index is out of range and the setter throws. I'll restore the index only when it is below grid.RowCount, and reset m_iPrevTopRow to -1 in every case.

The FilePath setter swaps forward slashes for backslashes and then repeatedly collapses every doubled backslash. That turns a leading "\\server\share" into "\server\share". I'll keep the first character and collapse doubles only in the rest of the string. A leading "\\" therefore survives, while later doubles are still squeezed, for example "\\\\a" becomes "\\a". A length guard is needed so an empty value doesn't break IndexOf with a start index of 1 or the Substring calls. The $DATADIR prefix comparison that follows still needs a look to confirm it behaves correctly with UNC inputs.

Tests should cover these cases:
- A UNC path keeps its prefix.
- Interior doubled backslashes collapse.
- An empty path is accepted.
- Reloading to fewer rows than the saved top row does not throw.